On the invoice annex screen, saving an annex that already exists does not reliably update that annex. Deleting the annex also does not reliably act on the invoice's actual annex record. The screen loads the invoice's annex but does not treat it as the current record. Saving and deleting should act on the annex that belongs to the loaded invoice. After a save, further saves should keep targeting that same annex, and after a delete the screen should know the annex is gone.

When the controller loads an invoice, it fetches the annex with Obtener_Modelo_Por_IdFacturaCabecera into g_mdl_COM_FacturasCabecera_Anexos. The form's P_Base_id is never set from it, yet the save branch builds a fresh mdl_COM_FacturasCabecera_Anexos without an id before calling Grabar. The delete branch is gated on P_Base_id > -1. So an edit to an existing annex reaches Grabar without the annex's id and probably inserts a duplicate instead of updating. Delete either doesn't fire or targets whatever stale id the form held. The fix is to make P_Base_id the single source of truth for the screen's record. I set it when loading, using the loaded annex's id, or -1 when the invoice has none. I copy it onto the model before Grabar. On success I take mdl_ValorDevuelto.Id back, so a first save turns later saves into updates. After a successful delete I reset it to -1.

I could keep the id only in g_mdl_COM_FacturasCabecera_Anexos, but the delete path already reads P_Base_id, so reusing it keeps one id instead of two that can drift. I'm assuming Grabar treats -1 as "insert" and returns the new Id in ValorDevuelto; that still needs a check in the data layer. Tests should cover an invoice without an annex (save inserts, second save updates the same id), an invoice with an annex (save updates, no duplicate), and a delete followed by a save (which inserts anew).